The S3 "get bucket versioning" activity can be configured and describes itself in the step summary, but running it does nothing. Nothing is queried and no result variable is set. It should read the bucket's versioning status and store it in the chosen result variable, like the other S3 activities are meant to.

Today the activity class for bucket versioning only builds its description, appending things like the access key to args.Builder. It has no Execute override, so at run time the step never calls S3. I'm giving the sibling S3 activities the same treatment: bucket location, presigned URL, list objects, list versions, get object and delete object. So this one should follow their shape. It casts args.Binder to GetBucketVersioningBinder and wraps the work in S3Steps.Run. It gets the client through S3Steps.GetClient with the binder, context and ItemAttribute, then calls GetBucketVersioning on RBucketName. The returned status string goes into RResulatVariable. That needs the Protocols.S3_ namespace.

Reusing S3Steps keeps client creation and error handling in one place rather than calling the SDK directly here. One edge case still needs a look: what GetBucketVersioning returns for a bucket that never had versioning enabled, probably an empty or "Off" status. A test should pin down that the variable receives exactly the client's status string.